The nuke flash effects never fade in. Their alpha target is 0, so each blast drops straight into fading out and never reaches full opacity. The zen-mode blast has the same problem. Both blasts should fade up to fully opaque before fading back out to inactive, so the flash is actually visible.

In NukeBlast, alphaTarget is initialised to 0.0f and nothing raises it. The FadeIn check is currAlpha < alphaTarget - alphaBuffer, so with the default alphaBuffer of 0.05 the right side is negative and the test is always false. The blast therefore skips the fade-in and goes straight to FadeOut. An existing comment says exactly this. I could assign the target when the blast is triggered, but the intended target is simply full opacity, so I will initialise it to 1.0f and delete the comment. Mode_Zen_NukeBlast declares alphaTarget without a value, so it defaults to 0, and I will give it 1.0f too. Its switch to FadeOut also needs to record myFinishTime = Time.time, probably so the fade-out timing starts when the peak is reached.

The existing test sets both materials to alpha 1 up front, which hid the bug. I will drop that setup. The test should start both blasts at zero, step with a fixed dt, and check that the zen alpha reaches 1 and stays there until the state flips. After that, NukeBlast should sit near 0.95–1 while in FadeOut, and both blasts should eventually reach Inactive with alpha 0.